Town purchases refuse a player who has exactly the price, for example exactly 10000 cash for a cafe repeat. Having the exact amount should be enough to buy. Also, after the cafe repeat counter resets, the on-screen cafe text stays stale and should refresh.

In the cafe, AddCafeRepeatNum only charges and succeeds when cash is strictly greater than 10000d. A player holding exactly 10000 is turned away even though the subtraction would leave them at zero, which is a valid balance. The same strict comparison appears in the theater, supermarket, airport, fortune and hospital screens, so I'm changing every one of them to >=. That way affordability means the same thing across town. Lowering the price or adding an epsilon would only hide the off-by-one, so I'm not doing either. Since cash is a double, an exact-equality edge is reachable when the price is a whole number.

Separately, when the repeat branch resets DataMgr.Instance.town.cafeRepeatNum to 0, the displayed text isn't refreshed. I'll call SetText() right after the reset, before the coupon and cartoon are set up.

A test should pin down two cases:
- with cash exactly 10000, AddCafeRepeatNum returns true and leaves cash at 0;
- with cash just below 10000, it still returns false.